The My EC service tests load the service in two separate ways. The service tests keep their own private loader, while the tree tests have theirs. Registration as IMyEcService is also uneven. Two service tests register the loaded service by hand, and the delete-category test does not register it at all. So whether a test sees its service through IMyEcService depends on which copy it uses and whether someone remembered the extra line. I want all My EC tests to get a service loaded and registered the same way, from one place, so that a new test cannot quietly get it wrong.

Right now MyEcServiceTests has a private LoadAsync. It creates a MyEcServiceDefaultImpl, hooks the Updated event to a TaskCompletionSource, calls Initialise and awaits the first update. It does not register anything. The add-system-product test and the viewer-credentials test follow it with MintakaServerFixture.Register<IMyEcService>(service), and the delete-category test skips that step. MyEcTreeTests already has its own LoadMyEcAsync. It is private, and it also starts from a new MyEcServiceDefaultImpl and Initialise. So there are two loaders, and registration is the caller's job in one of them.

Instead of keeping the local helper and adding registration to it, I'll make the tree tests' LoadMyEcAsync internal and document that it returns the service loaded from the server and registered as IMyEcService. Then MyEcServiceTests calls MyEcTreeTests.LoadMyEcAsync and drops its own LoadAsync. I could move the helper into a shared support class, but the tree tests already own a working version, and widening its visibility is the smallest step. That makes the service tests depend on the tree test class. That is acceptable for test code, though a later move into the support namespace may be cleaner. Before I rely on the doc comment, I still need to confirm that the tree helper both waits for the load to finish and registers the service. If it didn't, the callers would lose their registration.

The knock-on changes are small. The hand-written Register calls go away, because the helper now does that. IMyEcService is probably no longer named in this file, so the Dalveno.EcoConnect2.ECCommonServices.MyEc using can go. A using for EcoConnect.Tests.Catalogue, where I expect MyEcTreeTests lives, has to come in. One behaviour change needs noting: the delete-category test will now run with the service registered, which it did not before. That should match how the server-backed service is used elsewhere, but it is worth watching if that test behaves differently. I'll also add the missing blank line before the delete-category test.

The existing tests should pin down the behaviour unchanged. Adding the same system product twice still saves it once in the default folder. Deleting a category still drops its subfolders and their products as the server does. The viewer-credentials test still works after the default category is deleted. If any of them starts failing, the likely cause is a difference between the two loaders' waiting or registration.